When an enemy changes stance, it is supposed to wait its turn: it should start only once its stance-change animation is at the front of the queue and the enemy is not already acting. Today it waits at most a single frame and then changes stance anyway. Animations overlap or play out of order, and the queue can get out of step. The wait should keep going until the condition is met or a timeout passes, in all three stance-change paths.

Each of the three stance-change paths enqueues STANCE_CHANGE on _enemy.queuedAnimations and sets a float timer to 0. It then checks `timer <= 300`, which is always true because the timer was just set. Inside that sits an `if` on `_enemy.CurrentlyActing` or on the queue head not being STANCE_CHANGE. If either holds, it adds Time.deltaTime once, yields one waitForEndOfFrame, and carries on. The existing comment admits this: it is checked once, not looped. So if another animation is playing or queued ahead, the stance change goes ahead after one frame regardless.

The fix is to turn that inner `if` into a `while` that checks both the timeout and the original condition on every pass, so the coroutine yields each frame until the enemy is idle and the stance animation is at the front. I also thought about removing the redundant outer `if (timer <= 300)`, but I'm leaving it so the edit stays small and the structure matches across all three sites. I'll update the comment in the first path to describe frame-by-frame waiting.

Edge cases: the timeout bounds the wait, so a stuck CurrentlyActing or a head item that never clears can't hang the coroutine forever. Since timer adds Time.deltaTime, 300 is probably seconds, which is long and worth a second look. Peek on an empty queue would throw, but we enqueue just before, so the queue is probably non-empty unless something else drains it. That needs checking, along with how StanceAnimationIsFinished dequeues. A test should queue another animation ahead, or hold CurrentlyActing true, and confirm the stance change waits several frames and only runs once the blocker clears.